Unix-time conversion between milliseconds and DateTime is tied to the machine's time zone. A value is read as milliseconds since local midnight on 1 January 1970, not since the UTC epoch. The same timestamp then gives different instants on different servers, and times near daylight-saving changes come out with the wrong offset. Timestamps should mean true UTC-epoch milliseconds everywhere.

Today FromUnixTime moves the UTC epoch to local time first and then adds the milliseconds. So 0 becomes the UTC epoch expressed in local time, and every result carries the offset that was in force in 1970, not the one in force on the target date. The reverse conversion subtracts an Unspecified epoch of 1970-01-01. Subtraction ignores Kind, so a local DateTime is measured against local midnight. The two calls do not round-trip with each other outside UTC, neither matches real Unix time, and each server's zone shifts the answer.

I'll add the milliseconds to the UTC epoch and only then call ToLocalTime, so the offset is the one for that date. On the way back I'll call ToUniversalTime on the input and subtract a UTC-kind epoch. I keep the Local-kind return so callers see the same kind as before. An Unspecified input is treated as local by ToUniversalTime, which is probably fine. The existing zero and negative-difference checks stay as they are. Tests should run under a non-UTC zone with daylight saving. They should check that 0 maps to the UTC epoch, that a summer and a winter timestamp round-trip exactly, and that a UTC-kind input gives the same milliseconds as its local equivalent.